In the balance sheet dialog the "Word" button does nothing when clicked, so there is no way to get the balance sheet out as a document. The bold "Summe Aktiva" and "Summe Passiva" rows also show up empty when the program runs under Mono, so the two totals cannot be read. Clicking "Word" should produce an RTF document with the items and totals the dialog shows, plus the prior year's amounts when that option is ticked and available, open it, and close the dialog. The total rows must show their text on every platform.

Right now BilanzDlg fills myDataGridView1 with the asset items, a "Summe Aktiva" row, the liability items and a "Summe Passiva" row. The two total rows use largeFont and a fixed Height of 20. The designer defines wordButton with its text and tab index, but nothing is wired to its Click event, so pressing it has no effect. The dialog already holds everything a printout needs: _posten has the items keyed by number, and vjCheckBox says whether prior-year figures are wanted.

The empty totals come from how Mono draws grid cells. It draws no text in a row that is less than 4 px taller than the text. Twenty pixels is too little for largeFont. A bigger constant would only move the problem around, because the text height depends on the font and the display scaling. So I set each total row's height to TextRenderer.MeasureText of its own caption in largeFont, plus 4. That fits Mono's rule and still works on Windows. I'll add a short comment saying why, so nobody later puts the constant back.

For "Word" I don't want to build the document inside the form. The other printouts are container-registered Print services that return a document, and I'll do the same with a PrintBilanzService. It takes the posten dictionary and a vj flag and returns a Result<Document>. The dialog gets that service and IPathService through its constructor. The handler passes vjCheckBox.Enabled && vjCheckBox.Checked, so a ticked but disabled box does not ask for prior-year data. If the result fails, for example because no prior-year data is found, the handler shows the error in an information MessageBox titled "Bilanz drucken" and keeps the dialog open. If it succeeds, it renders the document to _pathService.GetPrintPath("rtf") and closes the dialog. The handler is async void because it is an event handler.

Several other places must change too. The designer needs the Click hookup. The service has to be registered in Program's container next to the other Print services. The DruckDlgTests container also resolves BilanzDlg, so it needs the service registered, or resolving the form will fail. The service itself must keep the dialog's sign handling, with credits shown positive on the liabilities side. When vj is set, it also has to list items that exist only in the prior year. Both points need a careful look.

The test should check both problems in the existing balance-sheet scenario. For the totals, it opens BilanzDlg, draws the grid into a bitmap and counts dark pixels inside the "Summe Aktiva" cell. A clear threshold, say more than 100, means text was actually drawn. For the export, it clicks wordButton, reads the resulting RTF, pulls out the cell texts and checks the same sequence the grid shows. That sequence is the three asset items, "Summe Aktiva 1.832,50", profit and VAT liability, then "Summe Passiva 1.832,50", with the umlaut in RTF-escaped form.